When Lyra runs as "dotnet Lyra.dll", which is how the test suite runs it, installing an update stops at once with "Only the published program can update itself." The download and its SHA-256 check never run, so a bad download cannot be exercised or reported there. Verification should happen first.

Today `InstallAsync` resolves `Environment.ProcessPath` and refuses straight away if the file name without extension is "dotnet". Only after that does it download through `UpdateClient.DownloadAsync` and, off Windows, copy the target's Unix file mode onto the download. So under the dotnet host the verification step inside the download never runs. A test that serves an offer whose bytes don't match its SHA-256 would see the "published program" message instead of the hash failure, and the update view model's message would never mention SHA-256.

I'll move the dotnet guard below the download and the mode copy, just before the logs directory and the PowerShell script are set up. Nothing gets replaced before the guard, because the guard still comes ahead of any script or swap. The cost is that a dotnet-hosted run now downloads the file into the temp folder and then throws, leaving that file there. The test should serve a mismatching hash, run the install command, expect "SHA-256" in the message, and expect the offer and busy state to be cleared.